In ChooseFubenGUI, the constant for how many scene rows fit on one page is named PET_PAG_SHOW_SCENE. That looks like a typo and suggests pets rather than pages, which is confusing next to the scroll logic. It should have a clear, correctly spelled name, and behaviour must stay exactly the same.

The private constant PET_PAG_SHOW_SCENE holds 4 and means the number of checkpoint rows visible at once. The scroll code around slide.SlideTo uses it. When iCurrSceneIndex is at least that value, the slide moves up by guiRes.rects[55].height times (iCurrSceneIndex minus the constant plus 1). The comment above this code already says "Four rows fit on screen", so the intent is clear and only the name is wrong. "PET_PAG" reads like a misspelling of "per page", and in a game it could also be taken to mean pets.

I'm renaming the constant in place rather than adding a new one, because a leftover alias would keep the confusing name around. The value stays 4, and the condition and the scroll arithmetic keep the same form, so nothing changes at runtime. The constant is private, so the only uses are in this class. I'll search the file to confirm I've caught every one. No new test is needed beyond checking that the project compiles and that opening a chapter at a late scene still scrolls as it did before.